The language selection screen in the personalization setup is hard to maintain because its layout code uses opaque local names like num, num2, num4 and num5. Readers have to reverse-engineer which value is the top margin, which is the gap between rows, which counts pages and which counts languages before they can touch the paging or positioning logic. I want those locals to carry descriptive names, with behaviour, layout and paging left exactly as they are, so future changes to this screen are less error-prone.

The constructor builds a flip tab control of radio buttons, one per language in the comma-separated SOLVIZAHost.Language list. It skips entries that fail to load or come back empty, counts the rest in num5, and starts a new ucFlipTabPage whenever (num5 - 1) % 8 == 0, counting pages in num4. Each button's y position is the row index within its page, (num5 - 1 - (num4 - 1) * 8), times button height plus num2, plus num. The comments already spell out the meaning: num is a 10 px top margin, num2 is a 5 px gap, num4 is the page count and num5 the count of loaded languages. The names just don't say it.

I'll rename num to topMargin, num2 to rowGap, num4 to pageCount and num5 to languageCount. The loop index i and x stay as they are, since i plainly indexes strArray and x is a coordinate. I'm not pulling the literal 8 into a constant or reworking the row arithmetic. Either would be reasonable, but this pass should be a pure rename so it is trivially reviewable and can't shift a button. For the same reason the existing comments stay as they are. Their worked example, the 10th language on page 2 row 1 at y 85, still holds.

The edge cases are the ones the logic already handles. Skipped entries don't increment languageCount, so they leave no gap and don't trigger a page break. Nothing outside this constructor should reference these locals, but I'll confirm it compiles. A useful test would load a list of more than eight languages including a failing or empty entry, then check the page count and that the ninth loaded language lands at y 10 on page 2. That test should pass unchanged before and after the rename.